The install test for menu option RECIBONET_CHK always uses a database with the same fixed name on the shared PostgreSQL server. If two test runs use that server at the same time, one run drops and rebuilds the database while the other is still using it, and both fail for no real reason. The database is also left behind after every run. Each run should get its own scratch database and remove it afterwards. When the second install run fails, the test should show the messages it returned. The class summary should list everything the class covers.

Right now the test drops "recibonet_install" with force, creates it again, loads the stub schema scripts into it and points CONFIG.SystemConnectionString at it. It runs RunCHK twice and compares snapshots. In the Finally block it only restores the main connection string. Because the name is fixed, two runs on the same server share one database. The second run's forced drop ends the first run's connections and wipes its tables partway through. Nothing cleans up afterwards, so the database stays on the server after every run.

I'll build the name from the fixed prefix plus Process.GetCurrentProcess().Id and use Fresh.Database in both the drop and the create statements. The Install collection already keeps the tests in this class from running in parallel inside one process, so the process id is enough to tell runs apart. It is all digits, so the name stays a plain lowercase identifier and needs no quoting. A Guid would also be unique, but it would need quoting or mangling, and it is harder to match to a stuck run. I'll keep the "drop if exists" at the start, which clears a leftover from a killed run that happened to have the same id.

The Finally block should restore CONFIG.SystemConnectionString first and then drop the database with force, so it goes away even when an assertion fails. The create happens before the Try block, so by the time Finally runs the database exists and no "if exists" is needed. The force option matters here. Npgsql probably still holds pooled connections to the scratch database from the script loading and from the code that RunCHK drives, and a plain drop would be refused while they are open. There are two smaller fixes as well. The first Messages variable gets an explicit type. The second RunCHK result is checked with Assert.True carrying the joined messages, as the first one already is, so a failing rerun reports what went wrong and not just a bare mismatch.

The class summary names only RECIBONET_CHK and the licence check. The class probably also covers CHKAUTO and the receipt's amount in words, which I should confirm before listing them. The test itself should still show a clean first install, with the books, menus and the ReciboNomina report in place. It should show a second run that returns "Proceso terminado." and leaves the snapshot unchanged. And it should leave no scratch database on the server.